The forward-blend code in BaseMoveAbility's animator update uses vague local names: `limit` for the hard-turn flag and `tempValue`/`targetValue` for the blend value. This makes the smoothing hard to follow. Rename these locals so each name says what the value is. Animator output must not change, so the rename carries no gameplay risk.

Today the animator update sets `limit` to 1 when the absolute turn input `moveDirection.x` exceeds 0.3, and to 0 otherwise. It Lerps the current "moveForward" value, lowered by 0.3 times `limit`, toward `moveDirection.z` at a rate of `Time.deltaTime * 12f`. It then adds the 0.3 back and adds 0.15 when `isRunningFast` is set. Anything strictly between -0.05 and 0.05 snaps to 0. The result goes to "moveForward", and any nonzero value clears "eating". The name `limit` suggests a clamp, but the value is an on/off turning flag. `targetValue` is not a target at all but the smoothed result. I am renaming them to `turningHard`, `smoothed` and `forward`.

I am keeping the int flag multiplied by 0.3 rather than turning it into a float offset the way the surf code's `additive` works. That keeps the change a pure rename with identical arithmetic, including the strict dead-zone bounds and the `!= 0` check. The same naming cleanup is happening in the swim, door, jump and sound code, so this fits that sweep. A test should show that "moveForward", "rotate" and "eating" get the same values before and after for inputs on both sides of the 0.3 and ±0.05 thresholds, with and without fast running.